The data-access classes still use Hungarian-style and throwaway local names such as pObj, pApp, pAppl, nRes, strKeyboardInfo and tmpStruct. These names say little about what a variable holds. nRes is the worst case, because it hides that a value of 1 means the ODD tray lock service is abnormal. I want these locals renamed across the data-access layer to short names that describe their contents. The reason is readability, and behaviour must not change at all. Someone reading IsODDTrayLockServiceAbnormal or the lock-time list builder should be able to tell what each variable means without tracing the COM call.

In this file, InitLockTimeList builds a list called pObj with three SettingModel entries. Each Text comes from pApp.FindResource using the ODD_Tray_Lock_Time_1, _3 and _5 enum names, and each Value is the enum cast to int. IsODDTrayLockServiceAbnormal starts nRes at 0 and passes it by ref to _ODDTrayLockCOM.CheckODDTrayLockService, swallowing any exception. It returns false unless nRes is exactly 1. The logic is fine. The problem is only that pObj, pApp and nRes don't say what they hold. The same naming style shows up in the keyboard, SATA and button-settings readers.

I'll rename pObj to items and pApp to app. I'll rename nRes to nServiceIsAbnormal, so that the != 1 check reads as a test of the abnormal flag. I'm keeping the n prefix on that one local because the method uses an int flag from COM, not a bool. Converting it to a bool would mean touching the interop call, and this is meant to be a rename only. The existing comment names the variable, so I'll reword it to use the new name and keep its meaning: a COM failure leaves the value at 0, which returns false. I won't rename other things that look odd, such as the _ODDTrayLockCOM field or the COM method names, because those are shared with other code or the interop layer.

Alongside this I'm making the matching local renames in the other data-access readers: strKeyboardInfo becomes keyboardInfo, tmpStruct becomes structInfo, and pAppl becomes app. Each rename has to catch every use, including the ref arguments and the ForEach source, or the build breaks. Nothing here needs new tests. Existing coverage, if there is any, should still show the same three lock-time entries in order, and should show that IsODDTrayLockServiceAbnormal returns true only for 1 and false when the COM call throws.